When the pie chart is drawn into an area that isn't square, it comes out in the wrong place and the wrong shape instead of as a circle. It should draw a circle as large as the shorter side allows, centred along the longer side, so charts in wide or tall panels look right.

The drawing code computes `diff = tall - wide` and tries to make the bounding box square before drawing the slices, but both branches adjust the wrong dimension by the wrong amount. When the area is taller than wide, it moves `left` and shrinks `wide`, when it should be trimming the vertical extent. When the area is wider, it moves `top` upward and changes `tall`, leaving the horizontal extent alone. In neither case does the box end up square or centred.

I'll make each branch work on the longer axis. It should offset that axis's origin by half the difference and reduce its length by the full difference, so both sides equal the shorter one. Since `diff` is negative in the wide case, the signs there need care. Using the full `diff` for the size and `diff/2` for the offset keeps the box square even when the difference is odd; centring is then off by at most half a pixel from integer division. A square area takes the else branch with `diff` of zero, so nothing changes for it. The test should draw into a 201×101 and a 101×201 area. It should check that a point just off the centre is painted and that the circle reaches both ends of the short axis at the middle of the long one.